The mVisa and digital QR operations ask the shared terminal counter for counts under their own names: Terminal, NumberOfTerminalsLinkedTomVisaAccount, DigitalQRRelatedTerminals and Terminals. GetEntityCount has no case for any of them, so these callers do not get the count they expect. Each name means a count the helper already knows how to make: a merchant's terminals (optionally of a given type), a merchant's mVisa terminals, or the terminals tied to a digital QR terminal. These names should return exactly the same counts as their existing equivalents, so the mVisa screens and checks report correct terminal numbers.

GetEntityCount switches on CountEntities to choose a WHERE fragment over not-deleted terminals. AllowedMerchantTerminal and TerminalAssociatedWithAccount share a filter: a TerminalMerchant row for the merchant, plus the optional @terminalTypeId. MerchantDigitalQrwithmVisa uses the same merchant test plus t."IsMVisa". TerminalRelativeDigitalQrwithmVisa matches t."DigQRNodeId" = @nodeId. The mVisa code uses other names for these same three counts, and the switch has no case for those names. So the need is aliasing, not a new query.

I'll add the new names as extra case labels on the existing groups. Terminal joins the merchant-terminal group. NumberOfTerminalsLinkedTomVisaAccount joins the mVisa group. DigitalQRRelatedTerminals and Terminals join the digital QR group. I could translate the names at each caller instead, but fall-through labels keep one SQL text per meaning. They also stop the filters from drifting apart. I'll extend the summary comment so each alias is listed beside its meaning. I still need to confirm that all four names exist in CountEntities.

The trap is Terminal against Terminals. Terminal counts a merchant's terminals and depends on merchantRefID and, optionally, terminalTypeId; a null type means any type. Terminals counts terminals hanging off a digital QR node and depends on nodeId. A caller that mixes them up, or passes the wrong argument, gets a silent wrong count rather than an error. I'll check each caller of these names to see which parameters it passes. Tests should pin each alias to its original. On the same data, Terminal with and without a terminal type must match AllowedMerchantTerminal. NumberOfTerminalsLinkedTomVisaAccount must match MerchantDigitalQrwithmVisa and ignore terminals without mVisa. DigitalQRRelatedTerminals and Terminals must both equal TerminalRelativeDigitalQrwithmVisa for a given nodeId. Deleted terminals should stay out of every count.